When the last piece of a hidden object lands, the object is handed over to the level at once, before the level has finished its own tutorial steps for that piece, so those steps run out of order. Also, the slot spacing of both inventory bars is only set when a to-find item initialises, so it can be unset or stale. Completion should follow the piece's handling, and the spacing should always match the frame orientation.

Today, in the handler that runs when a piece lands, IOToFind sets found the moment numpiecesleft reaches 0, calls Level.Instance.IOTFFound, and switches to phase 10. Per the comment, Level.PieceFound still has tutorial steps to do for that same piece, so IOTFFound, which builds the InvObj and releases the last save block, runs ahead of them. I am moving the IOTFFound call into Update's phase 10 branch, just before the scaler reset and fade-out. The landing handler then only marks found and sets phase 10, and the handover happens on a later frame, after PieceFound's work for that piece. The found flag still keeps the call to one, and phase 10 advances to 11 right after, so it cannot repeat. The save block the piece holds is still released only by IOTFFound, just a little later.

SetupID also sets CONSTS.IOOFFSET on every instance, yet that value drives both bars (RecalcPositionsIO and RecalcPositionsIOTF). A level with no to-find items, or a recalculation before any SetupID, would use whatever was there before. It belongs with the screen setup, so I set it in GC's SetupScreenLevel from Horizontal. Tests should check tutorial order when the final piece lands, a single IOTFFound per item, and bar spacing in both orientations, including a level with nothing to find.